The handlers that move codes between the available and selected lists name their working array `objs` and its elements `obj`. Those names say nothing about what the handlers hold. Elsewhere in the project, names like `selecTemp`, `selectIndex` and `stmp` are just as unclear. I want descriptive names so readers can follow these handlers without tracing types, and the behaviour must stay exactly the same.

Each of the two click handlers copies the current `SelectedItems` of one list box into a string array. It then adds every element to the other observable collection and removes it from its source. The copy is needed because removing items from the bound collection changes `SelectedItems` while it is being read, as the existing comment says. The items are codes, so I'm renaming the array to `codes` and the loop variable to `code` in both handlers. The copy-then-two-loops structure, the order of adding before removing, and the comments all stay as they are. That includes the note that codes moved back land at the end and break alphabetical order. Inlining or folding the loops into one would be tempting, but it would mix a behaviour change into what should be a pure rename.

The same naming cleanup applies in the template-handling code. There `selecTemp`, `selectIndex` and `stmp` become `selectedTemplate`, `selectedIndex` and `templateCopy`, and the logic is untouched. Because these are all locals, nothing outside the methods is affected. I'll rebuild to catch any missed reference. A quick manual check should confirm that moving several selected codes each way still transfers every one of them exactly once.